When the test page's script fails in the browser, for example because the member name contains an apostrophe that breaks the evaluated string, the runner still exits with 0, so a broken run looks like a pass. The runner should exit nonzero whenever the page script fails. While in this code, the embedded-resource helpers should also stop leaving their streams open.

In documentCompleted I pass the result of InvokeScript("TestInvoke", ...) straight to Convert.ToInt32. When the script throws, InvokeScript probably returns null, and Convert.ToInt32(null) quietly gives 0, which is the success code. Parsing the result's ToString() with int.Parse makes a null result throw instead, so control reaches the existing catch and the exception is traced. I still need to check that exitCode keeps a nonzero value on that path. A whole-number result from the script should still parse, but I want to confirm what TestInvoke actually returns. I prefer this to an explicit null check because any result that is not a plain integer, not only null, should count as a failure.

A test should run the sample with a member such as "M:T.M'" and assert a nonzero exit. Separately, the resource helpers never dispose their manifest resource streams. I wrap the StreamReader in the string reader, and the manifest stream in Copy, in using blocks so they close even if a read throws.